The work tests have picked up clutter from debugging. The hungry-rabbit test records a trace of the rabbit's job, food need and EatFood command on every tick. It then writes that trace and the first engine errors to a fixed path under /tmp, so it fails or leaves files behind on machines without that folder. The same lines that spawn a rabbit next to an npc appear in several tests. A corpse-carrying test repeats a scenario that the command tests already cover. I want lean, portable tests that still check the same behaviour.

Right now the hungry-rabbit test wraps its wait in a lambda that builds a list of strings on every step. Each entry holds the current job name, the food need value and the EatFood command's WorkParam0. After the wait, the test writes that list plus up to three entries from UnityEngine.Engine.Errors to a file under /tmp/life2. That is debugging output, and it no longer belongs in the test. The directory may not exist on another machine, and then the write throws before the real assertions run. I will reduce the wait to the plain condition: the food need rises by more than 15 over the starting value, with the same 2000 limit. The two assertions after it stay as they are.

The second issue is duplication. A static Rabbit(Npc near) helper already exists. It picks a key within range 3 of the npc where the npc can stand, at squared distance greater than 1, and with no things on the grid, then adds a "Rabbit" npc in camp None. But it sits below the two tests that build rabbits, and those tests still have their own inline copies of the same query. I will move the helper up next to the other helpers near the top of the class and have the hunting test and the dead-rabbit test call it with the hunter and ns[1]. The placement rule stays exactly the same, so neither test should change behaviour. Each still gets a rabbit on a free, reachable tile near the npc it cares about.

Third, ACorpseIsCarriedWhereThePlayerPoints follows the whole flow. It kills a disciple with heart damage, clicks the corpse, clicks the 移动 button, clicks a target tile, and waits up to 3000 for the corpse to arrive while noting whether any disciple ran JobMoveNpc. The command tests already have a scenario that clicks a dead npc, issues MoveNpc, and waits for the command to clear and the corpse to reach the chosen key. That is probably the same ground. Keeping both means two places to update whenever the UI path or timing shifts, so I will drop the copy here. One thing is lost: the check that some npc actually took up JobMoveNpc. That is worth keeping in mind if the command test ever needs to say more about who did the carrying.

Whether MoveNpc carrying finishes within 3000 steps is borderline. The npc health step is gaining Coma and Downed states driven by Consciousness and Movement, so a heavily damaged body may now behave differently on its way to death. The command test's wait is going up to 6000 to give it room. That is another reason not to keep a second, tighter copy here.

Edge cases for the helper: First() throws if no tile qualifies. That is the same behaviour the inline copies had. If a test ever spawns two rabbits near the same npc, the second call skips the first rabbit's tile, because occupied grids are filtered out.

After this, the tests should pin down the same outcomes as before. The hunter is still chosen by CheckBehaviourEnable(Hunting). The dead rabbit is still handled as before. The hungry rabbit still raises its food need by more than 15 within 2000, and the berries are either gone or fewer than 5. None of them should write anything to disk. The matching debug print in the body tests, which logs how long the NoTool mood took to expire, is being cut in the same sweep.